Every DAO class keeps its own private copies of the small helpers that turn a nullable column into text, an integer or a decimal. The copies have drifted: the bank account reader takes a raw column value, while most others take the reader and a column name, and a few places still write the DBNull check inline. I want one shared set of these readers that every DAO uses, with the same empty-value rules as today. Behaviour must not change, and a future fix to null handling should only need to be made in one place.

In this DAO, the method that loads a POJOS.ContaBancaria reads about thirty columns. It passes each one through private static helpers: Texto, Inteiro and Valor. They take an object, compare it to DBNull.Value and return "", 0 or 0m, or else convert the value with ToString, Convert.ToInt32 or Convert.ToDecimal. The class imports System only for DBNull and Convert. It imports System.Data for SqlDbType in the later command that uses @conta_bancaria_id.

The problem is duplication. Most other DAOs also have private Texto and Valor, usually Inteiro too and in one case Data, but theirs take the SqlDataReader plus a column name. Some spots still spell out the check by hand, such as ind_compra_gov and forma_pagamento_id. One other class matches this one and takes object values, passing dr[coluna] inside a switch over dr.GetName(i). So there are two shapes of the same logic. Every copy has to be kept in line by hand.

I am moving all of it into one internal static class in the DAO namespace. It will hold Texto, Inteiro, Valor, Data and a boolean reader for the inline case. Each DAO pulls them in with a using static directive, so call sites keep the short names. The shared helpers take the reader and the column name, not an object. That is the shape most callers already use, so only this class and the other object-based one need rewriting. In this file the change is mechanical: Texto(dr["agencia"]) becomes Texto(dr, "agencia"), and so on for every field. I delete the private helpers and the System import, which nothing else here needs. I will still let the compiler confirm that no other System type remains in the file.

Each private copy must be removed, not left beside the import. A class member named Texto is found before any using static import, so a leftover copy with the object signature would shadow the shared methods. Calls in the new form would then fail to resolve. The semantics stay the same. NULL text still gives "", NULL numbers give 0, NULL dates give DateTime.MinValue, and the boolean reader gives false for NULL. Column names are the strings already used, for example "cnab" for the CNAB property, so the lookups do not change. The shared helpers index dr[campo] twice, once for the check and once to convert. That costs a little but matches the existing reader-based copies. In the switch-based class, the column name comes from GetName, so looking it up again by name finds the same field.

Other files also need edits. Every DAO that had its own helpers needs the using static line and its copies deleted. The inline DBNull checks become calls to the matching helper. The files I am not editing by hand still need a look for any leftover private copy or unqualified use of these names.

A test should load a bank account row whose text, integer and decimal columns are NULL. It should assert that they come back as "", 0 and 0. A second row with real values should convert correctly, for instance cnab and numero_remessa as integers and percentual_juros_mora as a decimal. The shared class also deserves its own checks: NULL and non-NULL for Data and the boolean reader, including that a NULL boolean gives false.